The test scene's player ship has its children in the wrong order. SpaceShip.HideShip and ShowShip expect the ship model as the third child, but the scene puts it second. Hiding or showing the ship in tests therefore acts on the wrong object. The scene should match what SpaceShip expects.

The scene setup builds the Player object through MenuTests.Make from a space-separated child list. Right now the order is Weapons (carrying an AudioSource), then ShipModel, then WeaponSlots. The comment already says Weapons must come first because PlayerControl reads child 0. SpaceShip.HideShip and ShowShip look up the model by position, at child 2. With the current order, child 2 is WeaponSlots, so hiding the ship would toggle the weapon slots and leave the model visible.

I'll swap the last two entries so the order becomes Weapons, WeaponSlots, ShipModel. I'll also update the comment to record both positional dependencies. That fixes the scene without changing SpaceShip's lookup. Anything else that finds WeaponSlots or ShipModel by index still needs a check. Lookups by name are unaffected. A test should call HideShip on the player and assert that the child named ShipModel gets hidden while Weapons stays at index 0.